Several stage behaviours break on edge cases. A shoulder gun whose model has no GunFire flash child fails to mount, and its spread shot cannot fire. A robot given a sword that is not yet mounted throws errors every frame. An enemy inside the sword's reach but not very close gets shots instead of a swing. Right-aligned energy numbers light the wrong digit slots. HP bars compute widths from the wrong base. Each should behave correctly, because these situations occur in normal play. The stage tests should cover each case so the fixes stay in place.

When a shoulder gun is mounted, ShoulderGunShooting and ShoulderGunRShooting both call `FindChild("GunFire").gameObject`. That throws if the gun model has no GunFire child, even though the next line already checks `gunFire` for null. I will look the child up into a Transform and take its gameObject only when the Transform exists. The spread branch has a second problem. For bulletNum above one it spawns every bullet at `childTrans1.position`, and childTrans1 is the GunFire transform. The rotation comes from childTrans2, the GunTip, and the single-bullet branch already falls back to GunTip. So the spread branch should use `(childTrans1 ? childTrans1 : childTrans2)` for position, in both scripts. The test takes the laser sub weapon, destroys its GunFire child, sets bulletNum to 3, mounts it, advances time past the cooldown and fires. It expects exactly three new bullets.

The sword-reach test used to place the mob at distance 1. At that distance a comparison of squared distance against the plain reach gives the same answer as a correct one. The reach is 2, and 1.8 squared is 3.24. So at 1.8 a mixed-up comparison probably rejects the swing, while a correct one allows it. I still need to find the exact comparison in the attack-choice code. The test moves the mob to 1.8 and keeps its assertions: the attack animation plays and no enemy-targeted bullets appear.

For the sword, a robot can carry an EquipSword whose `sword` is set in the scene before it is mounted. Update probably touches the mounted instance without checking whether it exists. The guard belongs there, and the robot should simply run without a sword. The test creates such an object using a main weapon's sword, runs one frame, and asserts that `Engine.errors` is empty.

In TextureNum's right-aligned branch, x counts down from the last slot while i counts up. The code tests `x < digitCount`, which lights the low slots instead of the trailing ones. It also copies position from `digitTexture[i]` onto `digitTexture[x]`, and it picks the texture through `displayTextureIndex[x]`. The slot should light when `i < digitCount`. It should keep its own x and y with the new zBuffer, and show the i-th digit. The paid-energy test sets EnergyNum to ALIGN_RIGHT. After the purchase it asserts that slot 0 is inactive, and it keeps the existing "EnergyNum = " check.

NewHPBar probably records its base width lazily or re-reads the current inset, so later updates scale an already shrunk width. The test calls `SetBar(25)`, then sets usage to 50 and to 20 with a frame after each. It expects 0.8 of the original width, not 0.8 of some reduced width. A second bar calls `SetBar(50)` before its first frame. After one frame it must show its full original width, so an early call cannot corrupt the base. I need to read NewHPBar to see how Start and SetBar order their work before settling the fix.

One more fix travels with this: NewBuyPane bounds-checks every category against `attrBodyArray`. When there are fewer bodies than sub weapons, costs vanish for valid items, so each case should check its own array. The garage test covers that separately. In this file I only extend the stage tests so each case above is pinned by a concrete count, width or visibility check.